The sync engine's work-item loop fetches match signatures through `TryGetMatchSignature` by reference. That no longer fits the media item contract the rest of the sync code is moving to. Because the variable is reused across iterations, a failed lookup can also leave the previous item's signature in place. The loop should build against the current contract. Each signature it uses should come from the item being processed, for album-art folders, in-sync expanded items and held-back expanded items alike.

In this loop, three call sites pass a local by `ref` to `TryGetMatchSignature`: one for the desktop item's signature when checking album-art destinations, one collecting `expandedItemsInSync`, and one building `expandedMediaItemWorkItemsByMatchSignature`. The comment above the first one says the shared `matchSignature` may still hold the previous item's value if the lookup fails. With `ref`, the callee is free to leave it untouched. The media item interfaces are being reshaped alongside this work, with other files adjusting members and return types. The method probably now declares an `out` parameter, so these `ref` calls would stop compiling. I want the calls to use `out` rather than keep a `ref` overload. With `out`, the callee must assign on every path, so a stale signature can no longer survive a failed lookup. That makes the existing warning about the shared variable less of a concern, and the comment probably needs a look.

Every use is guarded by the boolean result, so behaviour on success is unchanged. I still need to check what each implementation assigns on failure, presumably null or default, and confirm that nothing after the guard reads the variable when the call returned false. Any other callers of `TryGetMatchSignature` in the project need the same switch. A test should pin down one case: an item whose lookup fails right after one that succeeded must not be added to `expandedItemsInSync`, and must not be compared against the folder's prior signature.